The service's startup and polling code carries needless noise. It builds a timer callback delegate in a separate step before using it, and it creates an empty DataTable that is thrown away at once. The task is to tidy this for readability while leaving behaviour unchanged.

In the start-up path, a TimerCallback named cb is built from mSendDocument and then passed to the Timer constructor. C# converts the method group to the delegate on its own, so the local adds nothing. I pass mSendDocument directly, with the same state object (this), due time and period. The first tick still fires after one interval and then repeats. The neighbouring comment still describes this correctly, so it stays.

In mSendDocument, dtResult is first set to a new DataTable and then overwritten right away by Helper.GetSystemSettingDataForWindowsService(). That empty table is never used. I declare and assign the variable in one statement instead. The null or empty check that follows sees exactly the value the helper returns, as it does now, so a null result still makes the pass do nothing. No other code depends on these locals, and behaviour does not change. Any existing test should still pass as it is: a timer that fires after dueTime, and a pass that does nothing when the settings table is null.